When the game is stopped and started again in the same process, as the test harness now does, clan network RPCs are not registered on the new routed RPC table. Clan messages then go unhandled after a restart. Registration should follow each new game session.

Register returns early when ZRoutedRpc.instance is null or when _registered is already true. That static flag outlives the game. Once a session has registered, a later start in the same process creates a fresh ZRoutedRpc, which probably has an empty handler table. Register then returns without adding the clan RPCs, RaidMarkParticipantRpc among them. The harness's Stop now tears down the world and the game's managers so a later Start begins afresh. That makes the stale flag a real problem.

I could clear _registered on shutdown, but that needs a teardown hook. I'm not sure one exists, and it could be missed. Remembering which ZRoutedRpc instance was registered on, and re-registering when ReferenceEquals shows a different one, needs no outside cooperation. It also still prevents double registration within one session. Both fields get set at the end of Register. A test should start, stop and start the game again, then check that a clan RPC sent in the second session reaches its handler.